When the build GUI is assembled at runtime, its main menu controller has no starting menu, so nothing sensible opens first. The controller should begin on the main menu (the base view's menu), as it does in the authored scene.

In this part of the host setup, I create one GUIBuildViewModel per menu entry under guiBuild.MainMenuController and tag each with its MenuType. Then SceneObjects.Wire(gui) runs and the mission window's stats container is looked up. Nothing here assigns the controller's StartMenu. So unless something else sets it, the controller probably starts with a null reference. Since the menus are built in code, there is no serialized value to fall back on.

The fix is to set StartMenu to the GUIBuildMainMenu child after the menu loop, before Wire. I use GetComponentInChildren with includeInactive true because the menus may be inactive when the GUI is built, and the campaign-menu lookup just below does the same. I could pick the menu out of the loop by its key instead, but I'd have to check which key maps to the main menu, so the component lookup is simpler. A test should check that StartMenu is the GUIBuildMainMenu instance and is not null after setup.